Clicking a storey height in the list should insert that value into the storey-heights text box at the spot where I last clicked, without deleting anything. Today it also wipes out characters after the caret, and how many depends on which list row I picked. For example, picking the second row deletes the next separator. This corrupts the heights I typed.

`lstCenGao_MouseClick` selects text in `txt_Story` starting at `m_CursorStartLocation` and then assigns `SelectedText`. The length it passes is `(this.lstCenGao.SelectedIndex) + "".Length`, which is just the selected index. Picking row 0 inserts cleanly. Picking row 1 swallows one character after the caret, row 2 swallows two, and so on. The existing comment says as much, but nothing about a list position explains how much text should go. The wanted behaviour is insertion only, so the selection length should be 0 and nothing else needs to change. I considered replacing whatever the user had selected, or the number between the separators, but that is a different feature. I also considered clamping the length to the text, but that would still delete text. Once the length is 0, `Select` at a caret past the text end is the only bound left to think about, and that is probably handled by the box itself.

The test should record the caret through `txt_Story_MouseDown` with text "3,,4" and the caret at 2. It then selects row 1 and raises the list's mouse click, and expects "3,2.9,4", so the comma after the caret must survive. Both handlers are private, so the test invokes `txt_Story_MouseDown` by reflection and reaches the click handler through the list's protected `OnMouseClick`, also by reflection. It first leaves the grid's current cell edit, because Mono's editing control starts empty.